Job-log calls throughout NimbusCommon and the code that uses it pass their severity as a bare 0 or 1. Examples are Interop.saveJobEntryBad, saveJobEntryBadEx, MJL.entry and MJL.format. A reader has to know that 0 means informational and 1 means error, and it is easy to type the wrong number when adding a new log line. Every such call should state its severity by a readable name that says what the number means. The values written to the job log must stay the same, so existing entries and how they are read are unaffected.

Right now every job-log write in this file passes a raw integer as the severity argument. The failure paths use 1. These are the munge failure in the copy code, the bad-superblock and write-protected branches that call MJL.entry with codes 190500000 and 190500002, the formatted 190500001 entry carrying "Out of space on ADS!" or the exception text, and the generic saveJobEntryBad fallbacks in the later catch blocks. The size-progress reporter uses 0 for its "0%", running-percentage and "100%" saveJobEntryBadEx updates. It uses 1 again when it formats 190500008 in its catch. Nothing in the call sites says what 0 or 1 mean, so the meaning lives only in whoever wrote Interop.

The problem is readability and how easily mistakes creep in, not wrong behaviour. The same magic numbers repeat across this file, the physical replication client and the Visor physical backup job. A slip such as logging a progress message as 1 would show it as an error, and a reviewer would not spot it. I want the meaning at the call site.

I'm adding named constants on Interop, LOG_INFO for 0 and LOG_ERROR for 1, and using them everywhere these calls appear. I thought about an enum, but the logging methods already take an int. Changing their signatures would ripple into every caller and into MJL.format and MJL.entry, which probably have their own overloads. Plain const ints keep the calls unchanged at the binary level and produce the same stored values. I'm putting them on Interop rather than MJL because Interop already owns saveJobEntryBad and saveJobEntryBadEx. MJL call sites in this file can reference Interop too, since they share the NimbusCommon namespace. Code in the Visor namespace has to qualify them as NimbusCommon.Interop.LOG_INFO and NimbusCommon.Interop.LOG_ERROR.

The mapping has to be exact: every former 1 becomes LOG_ERROR and every former 0 becomes LOG_INFO, with no reclassification. That includes the odd "PLACEHOLDER FOR PHYSICAL JOB ABORT." message, which stays an error. saveJobEntryBadDebug takes no severity argument, so it needs nothing. The thrown exception text and the Regex cleanup of output are separate from severity and stay as they are. The numeric message codes such as 190500000 are also ints next to the severity. I must not confuse the two positions when editing, because swapping them would still compile.

Beyond this file, I need to search the whole project for other saveJobEntryBad, saveJobEntryBadEx, MJL.entry and MJL.format calls that still pass literal severities, including the replication client and the Visor backup job. Otherwise the cleanup is half done. I should also check whether any other severity values such as 2 are in use. If so, they probably deserve their own names rather than being left as literals next to the new constants.

For tests, the key property is that stored values are unchanged. A small test should assert that Interop.LOG_INFO equals 0 and Interop.LOG_ERROR equals 1, so nobody renumbers them later and silently shifts how existing log rows read. If there is a seam for capturing job-log writes, a test could drive the bad-superblock path and check that the 190500000 entry is recorded with error severity. It could also run the progress reporter and check that its percentage entries are recorded as info.